The title, label and axis-title layout code is cluttered with explicit (float) casts on integer fields such as client sizes, offsets and axis spacing. The compiler already widens these to float because every expression they sit in also holds a float. The casts make the long position formulas hard to read and review, and hard to compare across the many alignment branches. I want these formulas to read cleanly, in this file and in the related rendering files, while every title, label and shadow lands on exactly the same pixel as it does today.

In this file, the chart title placement computes titleY first. It uses m_iClientSizeH, marginBottom, axisSpace and the measured title height. The switch on m_title.m_enumAlign then computes titleX, adjusts titleY by the title offset and border width, and sets placement.TextHorizAlign. titleY is clamped between halfTitleHeight and m_iClientSizeH - halfTitleHeight, and both coordinates are truncated to int. The rotated label drawing adds the text style offset to anchorAdjusted. Almost every integer operand in these formulas has an explicit (float) cast, even where it adds nothing.

Most of these casts are redundant because of C# promotion. If one operand of +, - or / is a float, the int operand is widened anyway. Dividing by 2f already makes m_iClientSizeH / 2f a float division. marginLeft, borderWidth and the ternary with 0f are floats, so marginLeft + m_title.m_offset.m_iX and m_title.m_offset.m_iX + (cond ? borderWidth : 0f) are float arithmetic without a cast. anchorAdjusted.X is a float, so adding the integer text offset to it needs no cast either. Each assignment target is a float local, so widening on assignment is implicit too. Dropping these casts produces the same IL operations.

The one place I have to be careful is where two ints would meet before any float does. In TopRight, BottomRight and RightCenter, the expression starts with m_iClientSizeW + m_title.m_offset.m_iX. Without a cast, that becomes an integer addition and is converted afterwards. For realistic sizes the value would be the same, but the evaluation would no longer be identical. I therefore keep the cast on the offset there, so the first addition stays in float, as it is now. In TopRightMargin and BottomRightMargin, m_iClientSizeW - marginRight already involves a float first, so the cast can go. I apply the same rule in the other files that change alongside this one. The series and constant-line title offsets, the axis title locations, the annotation clip and shadow rectangles, and the legend icon sizes all lose casts only where a float operand or a float parameter already forces the conversion. For example, the marker drag code keeps (float)-marker.m_offset.m_iX where it follows two int terms. Keeping the cast there is better than rewriting the expressions or adding temporaries. Any rewrite would change the order of conversion and would be a behavioural change dressed up as cleanup.

The edge cases are the integer-only subexpressions. I should check any marginBottom / 2f style division where the divisor is the float literal, and confirm that marginBottom and axisSpace keep their current types. If either of them is an int in an int-only chain, the cast has to stay. Clamping against halfTitleHeight is a float comparison before and after. The final (int) truncation of titleX and titleY stays untouched.

Nothing beyond these expressions needs to change: no signatures, no fields and no public API. The files that change alongside this one follow the same pattern, and whichever other files are affected probably need the same review of mixed-type expressions.

A test should pin down placement.Location for every ChartTitleAlignment value. It should cover both BorderType.Outer and a non-outer border, nonzero positive and negative m_offset values, and a title tall enough to hit each clamp. The resulting integer coordinates must match the values from before the cleanup. A similar check on label, series title and axis title anchor points with odd client sizes and offsets would confirm that no half-pixel shift crept in.